The battlefield battle screen reads server JSON (the battle's units, the deck's cards and leader, the escape and finish results, and the deck list for changing decks) with conversions that quietly return null when the data is not the expected kind. A malformed or unexpected response then fails later, somewhere unrelated, or shows up as a blank leader policy or an empty result screen, which is hard to trace. The conversions should fail at the point where the data is read, so that shape mismatches are loud and easy to find. This should match how other screens handle RPC results.

Today this action uses `as JsonCollection` and `as JsonDictionary` on `arg.battleJson["units"]`, `response.result["cards"]`, the result of `cards.Find`, the `result` handed to `BattlefieldResultAction.Args` after the escape and finish effects, and the `GetDecks` result passed to `ShowDeckSelector`. If the server sends a different type, `as` yields null. The units loop then throws a NullReferenceException, or a null collection or dictionary moves on into `CardHelper.GetPolicy`, the result action, or the deck selector. The real cause is far from the failure site.

I am switching each of these to a direct cast, `(JsonCollection)` or `(JsonDictionary)`. A type mismatch then raises an InvalidCastException at the read, which names both types. I prefer this to adding null checks after each `as`. Those checks would add branches for responses that should never happen and would still hide the mismatch. A direct cast of a null reference still gives null, so real absence behaves as before. That matters for the leader lookup: the comment says that when no card is flagged as leader, `Find` returns null and the tactics text gets no leader. That path is unchanged, because `(JsonDictionary)null` is fine.

The same rewrite goes through the other views and battle inner commands, so RPC handling is consistent. One spot needs a closer look. In the territory produce handler, the code checks `json == null && (int)result < 0` to detect an error code. If the error result is not a JsonDictionary, a direct cast probably throws before that check runs, unless JsonObject defines a conversion that allows it. For this file, a test should feed a well-formed battle and deck and confirm the units, leader policy and result transitions are unchanged. A second test should feed a response with no leader and expect the same leaderless tactics text. A wrong-typed "cards" value should throw an InvalidCastException, not fail later.